The check in clsPECronogramaDesembolso that stops a month's schedule value from exceeding the available balance refers to the shared library's namespace by a relative name. That name can resolve to the wrong namespace or fail to compile. The reference should always resolve to the root namespace so the validation keeps building and behaving the same.

In the validation loop, when glbBloqueiaCronograma is set and mes.ValorCronograma is positive, the code calls [AS].Comum.clsMath.IsMaior(CDec(mes.ValorCronograma), CDec(mes.SaldoAte)) and, if that returns True, rejects the value with a message naming mes.Mes. VB.NET resolves [AS] starting from the enclosing namespace. If this project, or something it imports, has a nested namespace or member called AS, the lookup probably binds there and not to the library root, or it becomes ambiguous. Prefixing Global. anchors the lookup at the root. It is a small edit and does not depend on what happens to be nested locally. I would not add an Imports alias, because that changes the file header and differs from the other files.

The same relative [AS].Comum references appear in several other classes, covering clsSQL, clsQuery, modXLIB and the enum in modEnuProcessoLC. They all need the same prefix. Runtime behaviour should not change. A compile check is the real test, plus a check that the balance message still fires when ValorCronograma is greater than SaldoAte.